MessageDialog keeps the state of its optional check box in a public field named `xb`. Callers have to read `xb` after the dialog closes, and the name says nothing about what it holds. The field should have a clear, self-describing name so that code reading the check box result is understandable and easy to maintain.

MessageDialog exposes a public bool `xb`. The constructor sets it from the `isChecked` argument, and the check box's CheckedChanged handler keeps it in sync with `checkBox.Checked`. That is how callers learn whether the user ticked the box in the long form. The summary comment even has to explain that the state "is read back in xb", which shows the name carries no meaning. I'll rename it to `IsChecked`. That mirrors the constructor parameter and follows the PascalCase convention for public members.

I'm keeping it a plain field rather than turning it into a property backed by the check box. Callers may read it after the form is disposed, and the short form has no check box at all. When no check box exists, the value simply stays whatever was passed in, and that behaviour should not change. The rename touches the declaration, the constructor assignment, the event handler and the doc comment. Because the field is public, every caller that reads `xb` in other files probably also needs updating, and I'll search the project for them. A test should confirm that `IsChecked` starts with the value passed to the constructor and follows the check box when it is toggled.